Client code that manages licences needs to read the server's `evaluation` property on LicenseManager and the optional `properties` list on the returned evaluation info. The typed property-path bindings for LicenseManager offer neither, so accessors and filters that refer to them cannot be built. Both should be reachable through the usual typed paths, just like `licenseAssignmentManager`.

Today the LicenseManager meta type builds child paths for properties such as `licenseAssignmentManager`. It does this by returning a new meta-type instance from `_Provider` and from `_Path + _Resolver + "<name>"`. Its nested EvaluationInfo meta type has only its mirrored type and a static `PropertyPath` entry point, with no members at all. Meanwhile the data-side LicenseManager is getting a `GetEvaluation` accessor that reads `PropertyPath.Evaluation`. EvaluationInfo is also gaining an optional `Properties` of type `KeyAnyValueArray`. So the LicenseManager meta type must expose a matching `Evaluation` member, or that code will not compile.

I'll add an `Evaluation` member on the LicenseManager meta type that returns the typed EvaluationInfo container, and a `Properties` member on EvaluationInfo that returns a `KeyAnyValueArray` container. I'm choosing typed containers over a bare `QuabeVia.PropertyPath` with a string so callers can chain from `evaluation` into `properties`. This also keeps the layout consistent with the rest of the generated code. I still need to confirm that a `KeyAnyValueArray` meta type exists under `VmomiSupport.MetaTypes.Vmomi`.

A test should pin down that `LicenseManager.PropertyPath.Evaluation.Properties` builds the path "evaluation" then "properties", joined by the resolver. It should also check that both the sync and async `GetEvaluation` resolve through that path.